The CCTV screen's code file under GalleLin.Ultra.UI.ExternalSystems.CCTV pulls in several namespaces it no longer uses. These include the Fenrivex API, Ultra.Models.Api, MgiCommon UI controls and notifications, the database contexts, and the SoltaVo Common and Defaults namespaces. The file should reference only what it actually uses. That keeps dependencies honest and makes the file easier to read and move. Behaviour must not change.

The CCTV file's using list has grown with namespaces that nothing in the file touches any more. These are GalleLin.ExTasks.FenrivexApi, Ultra.Models.Api and Ultra.Models, MgiCommon.UI.Controls, MgiCommon.INotification.Common and MgiCommon.INotification.Model.Source, GalleLin.Ultra.DatabaseContexts, and GalleLin.ExTasks.SoltaVo.Common and GalleLin.ExTasks.SoltaVo.Defaults. They imply coupling to the database layer and to notification libraries that the UI does not have. I am tidying several UI files in the same pass. Some get imports trimmed, others get their missing usings spelled out. So I am deleting these directives rather than leaving them as warnings.

The risk is an identifier that silently resolves through one of these namespaces. One example is a type from SoltaVo.Common or Defaults, or an extension method, which an unused-import check can mislead about. The CameraData alias stays so that the SoltaVo.Models type keeps winning any name clash. The remaining SoltaVo usings (root, Interfaces, Models) stay as well. There is no runtime behaviour to test. The check is that the project still compiles without new ambiguities, and that the CCTV screen opens and behaves as before.